When a class implementing ICustomQueryInterface is queried for one of its overridable interfaces, the request goes to the native object instead of being answered by the runtime. Overridable interfaces should get the same runtime-handled treatment as IInspectable, so that overrides resolve correctly.

Right now GetInterface calls IsOverridableInterface(iid) but throws the result away. Only the IInspectable IID returns NotHandled. Every other IID, overridable ones included, falls through to TryAs on the native object, and a non-negative HRESULT returns Handled with that pointer. That means a query for an overridable interface hands back the native implementation. The managed or derived implementation that should answer it is skipped. The dead call looks like the check was meant to guard a branch and the branch never got written.

The fix is to use the boolean: return NotHandled when IsOverridableInterface is true, or when the IID is IInspectable, and combine both into one condition. ppv stays at its default on that path. I also need to update the summary comment to mention overridable interfaces. A test should check that an overridable interface's IID yields NotHandled with a zero ppv. It should also check that IInspectable is still NotHandled, and that a non-overridable IID is still forwarded to TryAs.